Results signing with the code sent by mail looks up the respondent by code alone, so any signed-in user holding a code can act on a respondent record that belongs to someone else. Both signing actions should only work on the current user's own respondent.

Both controller actions currently fetch the respondent with `_context.Respondents.FirstOrDefault(e => e.Id == code)`. They then check `SignDate` against the 10‑minute window without ever asking who owns the record. I plan to resolve the caller with `GetCurrentUserAsync()` and add `e.UserId == userId` to the same query. That keeps the change to the lookup itself, and the rest of each action stays as it is. When nobody is signed in, I fall back to `Guid.Empty.ToString()`, which should match no real respondent's `UserId`. A respondent that isn't the caller's then behaves like an unknown code, and I still need to look at how that null path is handled inside the `try`.

The existing test `ResultsAreSignedWithTheCodeSentByMail` creates its respondent without an owner and signs in as a fresh `NewUser()`. With the stricter query it would no longer find its respondent. So the test has to create one user, pass it to `NewRespondent` as `userId`, and build the client with that same user. The test then pins that the owner can still complete signing with the mailed code.